When `Disconnect()` returns, the chat client's background reader thread can still be running. It may still log, change status or raise events on `OnNewEvent` after the caller has moved on to dispose things or start a new connection. Disconnect should not return until the reader's events are fully handled. That way callers, including test teardown, can rely on nothing from the old connection arriving afterwards. Calling Disconnect from inside an event handler must still work.

Right now the connect path starts the `ChatClient` reader thread and keeps no reference to it. `Disconnect()` takes `_sync`, logs out, calls `Close()`, sets `NotConnected` and returns at once. The reader is probably still inside a blocking read at that point. It only notices the closed stream afterwards, then may log "Chat connection lost.", takes the lock, runs its cleanup and may fire events. So event handlers can run after the owner thinks the client is gone. Tests that dispose clients and then the server are exposed to this.

I'll keep the thread in a `_reader` field. Disconnect will copy it and clear the field while holding `_sync`. It will `Join` only after releasing the lock, because `ReadLoop` needs `_sync` to finish, and joining while holding it would deadlock. If Disconnect is called on the reader thread itself, for example from an event handler, joining would hang forever, so I skip the join when the reader is `Thread.CurrentThread`. One hang remains possible: a handler on the reader thread that blocks waiting on the thread doing the join. I'm leaving that for now.

In `ReadLoop` I'll save the caught exception and log the warning after the locked cleanup, rather than in the catch. The warning is then written after `Close()` and the `NotConnected` status change. The lines between taking the lock and `Close()` still need a look for any early return that would skip the log. A test should connect, call Disconnect, and then check that no further events or server-side effects from that client show up. It should also cover Disconnect called from a handler on the reader thread returning without hanging.